Project-level variable values can't have their stored documents read back or saved. Subject and encounter variable values support documents, but project variables have no equivalent. Users need to download and upload a file attached to a project variable value in the same way.

This DAO handles project variable values keyed by ProjectId and VariableId, but it has nothing for document-type values. The subject and encounter DAOs are getting a SelectDocument and AddDocument pair built on a shared BinaryDocumentInfo. ImageUtils is gaining AddVariableValueDocument, which runs a prefixed Insert procedure that returns a pointer and then streams the file in chunks through the matching Update procedure. ImageUtils.SelectDocument now takes a plain Stream instead of a FileStream. So I'll add the same pair here. Selection will use dbo.ProjectVariableValueDocumentSelect, and storing will use the dbo.ProjectVariableValueDocument prefix, with ProjectId and VariableId as the key parameters. I'm copying the existing helpers rather than writing chunking code just for projects.

The Insert, Update and Select procedures for projects still need a check in the database project. Their parameter names have to match. Opening and closing the connection is left to the caller. A test should round-trip a small file and then a multi-chunk file, and assert that the returned file name and the bytes match.